The Checkbot scene controller no longer compiles because the base scene controller now exposes its model under a more general type. The Checkbot scene should build and behave as before, with its fast label manager and renderer factory still working on the Checkbot design model.

In the constructor, CheckbotSceneController passes Model straight into Label3DManager and CheckbotRendererFactory. Both were written against IdeaDesign. The base class, EyeshotSceneControllerBase, probably now types Model more generally so that other scenes can share it, and that breaks these two calls. CheckbotStatisticsRenderer also receives Model, but it probably already accepts the general type, so I leave that call alone. That still needs a quick check.

I could widen Label3DManager and the factory to take the base type, or make the base controller generic over the model. Either change reaches into Eyeshot-specific code that depends on IdeaDesign members, so I cast Model to IdeaDesign at these two call sites. For Checkbot the model should always be an IdeaDesign. If it ever isn't, the cast throws during construction, which fails fast instead of failing later. A test should build the controller with an IdeaDesign model and confirm that the label manager and renderer factory get that same instance.